On the draw board, when a slide's explanation finishes without the student being scored, the tip says so, but there is no score button to act on it. That button should appear in that case. The rounded background also needs a look: its fill should span the control's full width and height, and a leftover Graphics object should not leak.

When the "content finished but not scored" hint is built from scoreHintIndex.index, only lbl_tipstring.Text is set. lbl_btnScore is left however it was, so the user reads the prompt with no obvious place to click. I will make lbl_btnScore visible in that branch. Other branches probably hide it, and that still needs checking so the button does not stay on after scoring.

The fill routine takes a path from GetRoundPath(angle) with angle 30. I will build the four arcs inline from 0,0 to width and height instead, so the fill covers the whole control. I am not certain what x, y, w and h GetRoundPath uses.

GetRoundPath also calls CreateGraphics() inside its angle > 0 branch, and that Graphics is never disposed. The object appears unused, so I will dispose it right away instead of restructuring the method.

A test should check that lbl_btnScore is visible when the unscored hint shows, and that the rounded background reaches the control's edges.